The shop lineup test picks out the first and second item buttons by direct child index, while the rest of the same test walks the children by enumerating the content transform. The two access styles should agree, so the test depends only on child enumeration and checks the same children it later collects for the duplicate-item check.

Right now the lineup test uses content.GetChild(0) for the first button, checking its icon sprite, price text and SoldOutFilter. It uses content.GetChild(1) for the second button's sold-out state. A few lines later it enumerates the same content with content.Cast<Transform>() to gather the StoreButtonManager item data. Indexed lookup and enumeration are two separate paths into the hierarchy. Probably only enumeration is dependable under the test harness these tests run on, so I want every child access in this test to go through it. The same pattern in the dress-up test, which takes its node with Content.GetChild(1), gets the same treatment.

I'll use content.Cast<Transform>().ElementAt(n) rather than adding a helper. It matches the existing enumeration line, needs nothing beyond LINQ, and keeps the assertions unchanged. Nothing in the shop test's expectations moves. The childCount check against Server.Lineups[type].Count still guards that positions 0 and 1 exist. The sold-out logic tied to item "0002" stays as it is.